In the `Utils` class, the three unit-parsing helpers `TryParseUnits`, `TryParseShortUnits` and `TryParseSiUnits` keep the scale factor for a parsed suffix in a local called `num`. That name says nothing about what the value is for, so readers have to trace every assignment to see that it is the factor the numeric part gets multiplied by. I want that local renamed in all three methods to say it is a multiplier. The parsing results must not change for any input, because callers rely on these helpers as they are.

Each of the three helpers trims the input and inspects a suffix token. Depending on the token, it sets a local `num` that starts at 1.0. `TryParseUnits` switches on strings like "MEG", "MILLI", "K", "NANO" and "PICO". `TryParseShortUnits` checks "m", "Milli", "." and ",". `TryParseSiUnits` switches on "C", "D", "K", "M", "G" and "T", and falls back to an "E" exponent through `Math.Pow(10.0, exponent)`. If `double.TryParse(array[0], out value)` succeeds, `value` is multiplied by `num` and the method returns true. The only trouble is the name: `num` reads like the parsed number itself, when it is really the scale applied to it.

I'll rename the local to `multiplier` in all three methods and leave everything else alone. Every assignment and the final `value *= ...` get the new name. The literals, the order of the cases, the exponent fallback, the `return false` on a bad "E" suffix, and the early `value = 0.0` in `TryParseSiUnits` all stay exactly as they are. I considered pulling the three suffix tables into one shared lookup, since the code suggests it. I'm not doing that. The tables disagree: "M" is milli in one method and mega in another, and the SI parser matches case-sensitively with its own exponent path. Merging them would be a behaviour change, not a rename.

The main risk is missing an occurrence, or a clash with an existing name in scope. `multiplier` isn't used elsewhere in these methods, and the locals are method-scoped, so no other code can refer to them. The compiler will catch any use I miss, because the old name will no longer exist.

Existing tests should pass untouched. If coverage is thin, a few cases would pin the behaviour down. "2K" should give 2000 in both `TryParseUnits` and `TryParseSiUnits`. A value with the "m" suffix in `TryParseShortUnits` should be scaled by 0.001. "3E2" in the SI parser should give 300. An unknown E-suffix in the SI parser should return false.